The delayed menu placement routine checks for itself whether its menu still exists after waiting. We want menu closing to own that concern, so a closed menu never gets placed. The class summary should also follow the project's multi-line doc comment style.

Today the coroutine optionally waits `delaySeconds` with `WaitForSeconds`. It then checks `menu == null` and breaks out if the menu was closed and destroyed during the wait. Only after that does it read `VRSystem.instance.HmdManager.CameraHeadObj.transform` and position the menu. The check exists to stop a destroyed menu from being moved. I want that lifetime handling to live where menus are closed, not inside each placement routine. So I am dropping the local guard, and I am reformatting the one-line summary into the multi-line form while I am in the file.

Dropping the guard is only sound if closing a menu reliably stops its pending placement coroutine. That has to hold in every close path, including one during the delay. I still need to check and adjust that in the other files that change with this one. The zero-delay case skips the wait entirely, so it is unaffected. A test should close a menu while a non-zero delay is pending and assert that nothing touches the destroyed menu afterwards.